A numeric value in a report template is read using the machine's current culture. The same template fails or gives a different number on machines where the decimal separator is a comma. Templates should always be read with a dot as the decimal separator, whatever the culture.

Right now the second part of the parsed text, Grammars[1], is converted to a double with Convert.ToDouble and CultureInfo.CurrentCulture, and the result goes into ShouldPropagateConstraints. The comment above it even admits that the decimal separator in the template has to match the culture or parsing throws. So "0.5" works on an en-US machine. On a de-DE machine the dot is a group separator there, so "0.5" probably gets misread rather than rejected. The same template file ends up meaning different things depending on where the report runs. Templates are authored once and shipped, so their syntax has to stay fixed.

The fix is to pass CultureInfo.InvariantCulture to that call and rewrite the comment to say the template uses a dot whatever the machine's culture, and that other text still throws. I'm not adding a fallback that tries the current culture too: "1,5" vs "1.5" would become ambiguous again. Templates that used a comma on comma cultures will now fail or misparse, which is an accepted break. Tests should run under a comma-decimal culture and pin down that "0.5" yields 0.5, and that non-numeric text still throws.